The maneuver and step enums used by the GAT tooling now go by different names (HandGripTest, StandTest, CarotidSinusMassageTest, StabilizeAndCalibrate, Idle, Unknown and so on). The GAT settings dialog's view model still compares against the old names. It no longer lines up with the rest of the code and blocks the build.

The dialog should behave as it did before under the new names:
- add/remove step buttons for Valsalva and hand grip
- the sinus-massage and stand configurations editable only while no measurement runs
- calibration cleared when stabilize-and-calibrate is switched off
- internal maneuvers and bookkeeping steps hidden from the user

The view model decides several UI states by comparing the selected maneuver's ManeuverName against EGATManeuver members. ShowAddRemoveStepControls is true only for Valsalva and SustainedHandgrip. With no selection, the null-conditional comparisons are false. One getter checks SinusMassage and another checks Stand, and each returns whether the active measurement is not running. The IsEnabled setter clears CalibrateEnable on the selected StabilizeStepDetails when Calibrate is turned off. The maneuver list filters out Synchronize and Validation. The step list hides ProlongedApnea, Rest and StartDataCollection, and the index renumbering skips Rest and StartDataCollection.

The calculation code elsewhere already switches on Valsalva, TiltTableTest, StandTest, HandGripTest, DrugsAdministrationTest, DeepBreathingTest, ColdPressorTest and CarotidSinusMassageTest. So the enum this dialog reads from has moved to a new naming scheme, and this file is one of the places still using the old one. The fix is a mapping exercise. SustainedHandgrip becomes HandGripTest, SinusMassage becomes CarotidSinusMassageTest, Stand becomes StandTest, and Calibrate becomes StabilizeAndCalibrate. The two never-offered maneuvers become Idle and Unknown. On the step side, Rest maps to StepRelax and StartDataCollection to Start.

I could add old-name aliases to the enums, or compare by string so the dialog tolerates both. I'd rather not. The enum is shared with calculation and print code that has already moved over. Aliases would keep two vocabularies alive, and string comparisons would throw away the compiler's help in catching the next rename. Updating the references directly keeps the dialog honest against the single current definition.

The awkward edge case is ProlongedApnea. I see no counterpart for it in the new names, so the hidden-step filter shrinks from three names to two: StepRelax and Start. If a step that used to be hidden now shows up under some other name, the user would see it, and the step numbering would shift. That needs a look against the new EGATStepName before I settle it. The renumbering loop walks StepSettingsList.Items, which is already filtered, so its own Where is effectively redundant. I'll still keep it in step with the list filter so the two can't drift. The comments naming the old members go too, since they'd otherwise describe values that no longer appear in the comparisons.

Nothing else in the file should change behaviour. The runtime guards stay as they are:
- the null-conditional checks on SelectedItem
- the `IsRunning != true` test, which treats a missing measurement as not running
- the requirement that CalibrateEnable is only touched when the selected step holds StabilizeStepDetails

Other view models, views and resource lookups that mention these maneuvers by name probably need the same treatment. I'll search the solution for the old identifiers and any XAML or string keys built from enum names.

Tests should pin down each mapping:
- ShowAddRemoveStepControls is true for Valsalva and HandGripTest, false for others and for no selection.
- The carotid-sinus-massage and stand editability flags follow IsRunning, with a null measurement counting as not running.
- Switching StabilizeAndCalibrate off clears CalibrateEnable on a StabilizeStepDetails step and leaves other maneuvers alone.
- The maneuver list never contains Idle or Unknown.
- The step list omits StepRelax and Start, and the visible steps are numbered 1, 2, 3 in display order.